The test WriteEncodesWithTheWriteEntry edits Settings.json by hand between the dump and the write, mixing file plumbing into the test body. It should configure the Write pointer entry up front through the copy helper. That keeps the test readable and consistent with how other tests set up their projects.

Right now the test copies the project with a bare TestProject.Copy(), dumps the script, sets new texts, and only then reads Settings.json and parses it into a JObject. It clones the Dialogue entry, stores the clone under Pointers.Write.Dialogue, sets its RenderFormat.DictionaryInteractions to a JArray holding "CHR", and writes the file back. TestProject.Copy apparently has an overload that takes a callback to adjust the settings object, so I'll pass that lambda instead and build the same Write entry there.

The catch is ordering. The settings change moves from after DumpScript to before it. The dump probably only reads the Read/Dialogue pointers, so adding a Write entry first shouldn't alter the dumped texts. That still needs a check in how DumpScript uses Pointers.Write. The assertion stays unchanged: the four bytes at 0x20 in rom_new.bin must still be 0x2E, 0x22, 0x1F, 0xFF. That proves the writer encodes with the Write entry's dictionary interactions.